When a gutter profile opens to the left instead of the right, the detected conventional and parabolic gutters come out with wrong dimensions. For conventional gutters the road and gutter cross slopes are swapped and the gutter width is measured from the wrong edge. For parabolic gutters the height and width are taken against the first road point even when the gutter sits at the other end. Gutter geometry should be correct for either orientation, because downstream hydraulic calculations depend on it.

At present the conventional case always uses the composite fit's RightLine slope as RoadCrossSlope and its LeftLine slope as GutterCrossSlope. It also measures GutterWidth as BreakSlopePoint.x minus roadPoints[0].x. The parabolic case measures Height and Width from the vertex relative to roadPoints[0]. All of this assumes the gutter is at the low-x end with the road extending to the right. When the profile is mirrored, the gutter line is the right segment and the curb edge is the last point, roadPoints[roadPoints.Length - 1]. The slopes then swap roles, and subtracting from roadPoints[0] gives a width that runs across the road rather than the gutter, possibly negative. An openToRight flag is already available in this method, so I branch on it rather than reversing the point array. Reversing would disturb the fits that were already computed.

For the left-opening case I swap which fitted line feeds each slope. Widths become lastPoint.x minus the break point or vertex x, so both orientations yield positive widths. Height stays an absolute difference, now taken against the matching edge's y. The V-shaped case probably needs the same review. Tests should mirror a known conventional and a known parabolic profile and assert identical slopes, widths and height for both orientations.